Language handling has rules nobody has pinned down. Selecting an unknown language code should fall back to the first installed language pack. A missing key should show up as visibly marked text. An empty key should give an empty string. Pack metadata lines should be reported. These rules need a test so they do not regress silently.

The test I am writing sets up two language packs in Game.props.translations, a "de" pack and then an "en" pack. The "de" text file mixes a translation line, a line starting with a semicolon, a blank line and an "@name Deutsch" metadata line. I set Lang.code to "en" and then to "xx". An unknown code should land on the first pack, so Lang.code reads back "de", not the previously selected "en". I still need to check in Lang that this is what actually happens and that it is not keeping the last valid code.

Lookups should resolve "menu.new" from the German pack. A missing key comes back wrapped in exclamation marks, and an empty key returns an empty string rather than "!!". Lang.getMeta() should include "name=Deutsch", which shows that the @ line is read as metadata. The test ends by resetting Game.props to null, since Game.props and Lang are static and other tests share them.